The form tests can click buttons and dismiss message boxes, but they cannot drive the Save button. That button opens a modal save dialog, and nothing in the harness answers it, so saving a frame is never tested. I want a test to be able to press Save and choose the file name and file type as a user would. Then it can check that TIF, BMP and JPG files come out right, and that nothing is written when the port has had no frame yet.

Today FormRun runs every job on one thread. CloseMessageBoxes walks Application.OpenForms, reads the private msgbox_text of each Mono MessageBoxForm into Messages, and closes it. Any other modal form is left alone. A save dialog is one of these, so clicking button_save would block the job with the dialog open. Nothing can fill in that dialog.

I'll reuse the loop that already sweeps open forms rather than build a second watcher. A test states in advance what the next dialog should get, as a one-shot action, and then clicks button_save. When the loop finds a form named "DialogForm" and an answer is waiting, it clears the answer before running it, so it runs only once. It passes the action the form's saveFileDialog1, read by reflection. The action fills in Mono's private fileTypeComboBox and fileNameComboBox on the dialog's base type, then clicks openSaveButton, the same way a user would. The filter index is 1-based like FileDialog.FilterIndex, so I subtract one for the combo box. The NonPublic-or-Instance flags are now used in three places, so they become a shared constant. These private names come from Mono and will break if its internals change.

One edge case: if Save writes nothing because no frame has arrived, the dialog may never open, and the waiting answer would stay set for a later dialog. That needs a look. The test should save on a port with no frames and find the folder empty. Then, after one frame, it should save with each filter and check the image format, the 384×288 size and the origin pixel, allowing a small tolerance for JPEG.